When a model is saved in the model editor, every model on the table whose version differs from the saved one reloads, including unrelated models. Only the pieces built from the model that was actually edited should pick up the new version and reload.

Each table element listens for ModelSavedEvent. In OnModelReload it compares only its own Model.version with the version in the event. Because of that, any piece whose version differs takes the saved model's version and calls LoadModel, whatever its identity. With a guard and a sergeant on the table, saving the guard in the editor also bumps and reloads the sergeant. The handler should first check that the event's Model.id matches the element's Model.modelId, and keep the version check after that. I am not moving the filtering to whoever raises the event: the editor broadcasts one event and every element subscribes to it, so each listener has to decide whether the event is about it.

For the test, I add two units with different model ids, 111 and 112, and raise ModelSavedEvent for id 111 with version 2, as the editor's save answer does. I then assert that the guard's version becomes 2 while the sergeant's stays 0. That pins down both halves: the matching piece updates and the unrelated one is left alone.